Many event handlers in the designer code carry auto-generated or misleading names, such as button22_Click_1 or a "SendValue" handler wired to the Send Notification button. Some controls even point at handlers named for other controls. Handlers should be named after the control they serve, so the wiring is readable and safe to maintain.

The Send Notification button's Click is wired to buttonGattServerSendValue_Click. That handler is the notification path, and the timer logic calls it when checkBoxGattServerCharacteristicNotify is checked. The name suggests a plain value write, so anyone reading the wiring gets misled. The same kind of mismatch shows up elsewhere. dtrMenuItem points at dsrMenuItem_Click, textBoxLEScanData reuses textBoxLEAdvertiseData_TextChanged, and buttonSimpleDisconnectPeer uses buttonSimpleNoSSID_Click. I'm renaming each handler after its control rather than adding comments, because the names themselves are what mislead people in the designer and in call sites.

For this file, the only change is the Click subscription, which should point to buttonGattServerSendNotification_Click. The method definition and its direct call from the notify branch get renamed in the partial FormMain so everything still compiles. Where a control borrowed a handler named for another control, as with the scan TextChanged using textBoxLEAdvertiseData_TextChanged while the advertise box used textBoxLEAdvertiseData_TextChanged_1, I need a handler named for each, and I still need to check that their bodies do the right thing per control. A test should confirm that clicking each button still invokes the same behavior as before, and that the build has no dangling handler references.